The check-player window and the friend search have behaviours that nothing holds in place. When I look up a player by id, open their records, go to the next page, switch to the photos tab and come back, the records should start again on the first page with the latest game on top, not stay where I left them. If I type an id into the search field and then clear it, pressing search should ask me for a player id and open nobody's profile, not search with the old text. These flows can break without anyone noticing, so they need to be pinned down.

The friends suite starts a stub server, logs a client in, and drives the UI through jobs run in a game context. `FindFollowAndAskForNotices` goes straight to `FindPlayer(playerId)` and then follows the player. No job looks at the records tab of `CheckPlayerInfoUI`, and none tests the search field once it has been edited and cleared. Both behaviours can drift, so I want tests that make them fail loudly.

For the records, the risk is that `HistoryStandingsPlane` keeps its page index when the tab is switched away and back. The player would then land on page two, or the page text and the rows would disagree. I seed the stub player's `history` with six games under `lock (server.world)`. Kill counts run 1 to 6 and the times rise by 60 each, so the newest game has 6 kills. Six games should make two pages, and the job waits until `mPageText` reads "1/2" before doing anything. Reading the first row's `mKillNumText` after turning the page is better than reading only the page text, because it checks that the rows really moved. Page two opening with the oldest game (kill 1) depends on the page size, probably five. After switching `mCheckInfoToggles` to photo and back to historyStandings, I expect "1/2" and "6", the newest record. So the job returns the page text and first kill count before and after, and the test compares all four values in one assertion.

I could call a reset method on the plane directly. I don't, because that would test my assumption about where the reset lives, not what the player sees. Driving the real toggles and the next-page button keeps the job at the level of clicks and `isOn` changes, like the other jobs. The short `RunUntil(() => false, 0.2f)` after the toggles gives the plane time to refresh before I read it. The new job also quits like its neighbours and goes last in the class, next to the other numbered jobs.

For the search, the edge case is an input field that was set and then emptied. The check has to use the field's current contents, not some value saved during editing. So in `FindFollowAndAskForNotices` I open the find plane, then activate, set and deactivate `mFindPlayerInput` twice, first with the id and then with an empty string. That goes through the same input-field lifecycle a user triggers. Then I press `mCheckPlayerBtn`. The assertions are that `TipsUI` shows "请输入玩家ID" and that `CheckPlayerInfoUI` is not active. After that the job carries on with the normal `FindPlayer` and follow flow, so the cleared search must leave nothing behind that breaks a real search. I add this to the existing job instead of writing a new one, because it needs the same logged-in state and costs little.

The rank jobs get a similar check. After the no-rank tip appears, the job closes the ranking window with `m_closeButton`, waits until it is inactive, presses `mRankBtn` in the lobby, and after a second asserts the window is active again. A window that closes but won't reopen, or reopens and then shuts, is the same kind of state bug.

The new xUnit fact uses a fresh save folder and the server's only player, like the other friends tests. What it must fix in place is the exact sequence "2/2", "1", "1/2", "6". The page text alone would miss rows left over from the old page.